The relation graph query ignores the depth limit in mode 0, and in mode 1 it misapplies it. Mode 1 with a nonzero @maxLevel returns every relation type, type 1 included, down to that depth. Both modes should respect @maxLevel, with 0 meaning unlimited, and the type filters should hold no matter which limit is set.

In the recursive members of RelationsEnd and RelationsBeg, the filter reads ((@mode=0 and type=2) or (@mode=1 and type!=1 and @maxLevel=0 or R.Level<@maxLevel)). AND binds tighter than OR, so this parses as three alternatives, and the bare R.Level<@maxLevel stands on its own. With a nonzero @maxLevel, any row under the level passes, whatever the mode or type. In mode 1 that lets type 1 rows through, though RelationsBeg still drops them through its separate NodeRelationTypeId != 1 guard. In mode 0 with a nonzero @maxLevel, the first branch never looks at the level, so type 2 rows past the limit still pass and recursion depth is bounded only by the data.

I'll pull the level check out as its own conjunct, (@maxLevel=0 or R.Level<@maxLevel), so it applies to both modes. The mode/type pair becomes a clean OR of two ANDs. Wrapping the original in more parentheses would also work, but a separate predicate makes the intent clearer and stops mode 0 from escaping the limit. Both CTEs need the same edit.

Tests should cover four cases. Mode 1 with @maxLevel=2 must exclude type 1 relations. Mode 0 with @maxLevel=2 must stop at level 2. Both modes with @maxLevel=0 must return the full tree. Mode 0 must still return only type 2 relations.